Several shared controls misbehave, and nothing guards against it. The price column header bar should lay out its six column labels in order, at fixed left positions. The decimal text box should show and parse exactly the number of decimal digits it is given, including zero. After its whole text is cut, it should still accept a typed minus sign. On the database info form, the up and down scroll buttons should stop at the top and bottom and not move past them. These controls appear across the program, so each of these behaviours needs a regression test.

I am adding focused regression tests to the controls test class. Each one pins a behaviour users rely on. For ColumnHeaderBar, I force a layout and then check the Left of the six labels in order against 0, 80, 285, 425, 495 and 595. A change to docking or widths that reorders or shifts a column will then fail loudly, not show up as a misaligned price grid.

For DecimalTextBox, I set four digits and check that 1.2345 displays as "1,2345" and reads back unchanged. I then switch to zero digits and check that 30 shows as "30". The comma means the test depends on the culture the suite runs under, and I still need to look at how that is fixed for the other tests. The minus case is narrower. Once the text is empty, the key-press handler should let '-' through, so the event must come back not Handled. The handler is protected, so I call Control.OnKeyPress through reflection. I do not add a public hook only for the test. The cause is probably state left over from before the cut, such as a stale selection or an old value, that makes the box think a sign is already present.

For DatabaseInfoForm, I show the form and look up the up button, the down button and the scrolling panel by their control names. Those names are unclear, so the test is tied to them. Clicking up at the start must leave VerticalScroll.Value at 0, and ten clicks down must end exactly at VerticalScroll.Maximum. Whether Value can actually reach Maximum depends on how the form sets the scroll range, so I need to check that the content is tall enough for ten clicks to hit the end.